The UILabel Lua binding in the NGUI.ToLua namespace has small inconsistencies. The GetLeftPad callback has a "TOLUA_" prefix that the other registered callbacks, such as SetTextColor, don't have. The text getter keeps a one-use local for the Lua type check. A switch ends with a stray semicolon after its closing brace. This should be tidied so the file reads consistently, with no change in behaviour for Lua callers.

Inside the registration block, most callbacks are named after the Lua function they serve (SetTextColor, and get_Text/set_Text for the text property). GetLeftPad is an exception among them: its C# method is TOLUA_GetLeftPad. I'll rename the method to GetLeftPad and update the FunctionX registration to match. The Lua-facing name is the string "GetLeftPad", so scripts calling Frame:GetLeftPad are unaffected. I still need to search the project for any other reference to TOLUA_GetLeftPad. It is static and probably private by default, so a rename should stay local, but that needs confirming.

In the text getter, when LuaRgsHelper.Get<UILabel>(1) returns null, the code stores lua_type(L, 1) in a local `types`. That local is only compared once, against LUA_TTABLE, to choose the "Unknown member name text" error. I'll inline the call into the condition and keep the explanatory comment. Elsewhere in the file, a `};` closes a switch block. The semicolon is an empty statement and harmless, but it is noise, so I'll drop it. None of this changes runtime behaviour. A quick check should confirm that GetLeftPad still resolves from Lua, and that reading `text` on a non-UILabel table still raises the member-name error.